ParseJsonClassName gives back the fully qualified Java class name from the JSON wrapper, for example "com.obteto.types.SortColumn". Callers look classes up by their simple name, so the result should be just "SortColumn". Text without the wrapper should still give null.

Right now the method matches RegexJsonJavaClass against the JSON. On success it cuts the first 2 and the last 3 characters off the match and returns what is left, which includes the whole package path. The callers look classes up by simple name, so a qualified name like "com.obteto.types.SortColumn" won't resolve. I'll keep the existing trim and then take only the part after the last '.'. When there is no dot, LastIndexOf returns -1, the start index becomes 0, and the whole name comes back unchanged. That way a name without a package needs no extra branch.

Matches shorter than 5 characters still throw inside the try. The empty catch swallows that, so the method still returns null there, and it also returns null when nothing matches. I'd rather change this one place than have each caller strip the package. The existing test needs its expected value changed to "SortColumn". It should keep checking that plain JSON with no wrapper returns null. Callers that probably rely on the qualified form still need a look.